On a newly created quantity, such as a volume fraction or a length, typing 0 into its displayed value leaves the old stored value in place. Entering zero should clear the value, because users set fractions and offsets to zero all the time.

The symptom is that a quantity built with a real value, such as a VolumeFraction of 0.5 or a LengthPoint of 2 metres, does not change when its DisplayValue is set to 0. A non-zero entry probably goes through. My guess is that the DisplayValue setter returns early when the incoming number equals a cached display value. On a fresh object that cache has never been filled, so it holds its default of 0, and an entry of 0 looks like "no change" and is dropped. I still need to read the setter and confirm this. The fix I prefer is to compare against the current Value converted into display units, or to drop the early return. Keeping a sentinel in the cache would only hide the problem.

Both quantity types probably share this logic, so I should check every DisplayValue implementation, not just one. I also need to keep the unit conversion correct for lengths shown in a non-standard unit. The test should construct each type with a non-zero value, set DisplayValue to 0, and assert that Value is exactly 0. That covers the case of a fresh object whose display value was never read.